When a design circuit breaker link is read back from XML, version 1 files come out with an all-zero DesignCircuitBreakerID, because those files have no element for it. That ID is the link's own identity, so such links lose it on import. Version 1 files should get this ID from the serialized header key, which WriteXml already fills with DesignCircuitBreakerID.

ReadXml takes the primary key from the base header and puts it into BreakerID. A few lines later the BreakerID element overwrites it, so that assignment never has any effect. DesignCircuitBreakerID is then filled only when m_nObjectVersion is at least 2, so for version 1 input it stays Guid.Empty. WriteXml, on the other hand, writes DesignCircuitBreakerID as the header key. The two sides disagree, and the header value is thrown away on read. The fix is to assign the header key to DesignCircuitBreakerID instead. For version 2 and later the element read inside the version check still overwrites it with the same value, and for version 1 the header value remains. BreakerID keeps coming from its own element in every version.

I also need to update the comments: the one above the assignment, the version 1 note, and the WriteXml comment that currently says the two methods differ. SetBaseFields gets the same sPrimaryKey as before, so that call is unchanged. A test should read a version 1 payload and check that DesignCircuitBreakerID equals the header key. It should also check that BreakerID is unaffected, and that a version 2 round trip still gives back identical IDs.